The finish screen's counting animation casts integer coin and time values to float before passing them to Mathf.Lerp. Those casts are redundant and clutter the code. They should go, as part of a wider cleanup of needless casts in the project, while the animation behaves exactly as it does today.

In the FinishScreen branch that animates the totals, iCoin and iTime are each stepped toward iCoinTotal and iTimeTotal. The code calls Mathf.Lerp with every int argument explicitly cast to float, then truncates the result back to int. Mathf.Lerp takes floats, and C# converts int to float implicitly, so the inner casts change nothing. The outer (int) cast has to stay because the result goes back into an int field. The interpolation factor, 1.5f * fAnimTime / fAnimTotalTime, is already float and needs no change. The clamping checks that follow, such as iCoin > iCoinTotal, are also left alone.

The same kind of cleanup also goes into AchievementMngr, SettingsScr and Player. There I drop an (int) on values that are already int, and an "as GameObject" after a generic Instantiate. No behaviour should differ anywhere. A test, if any, should only confirm that the finish screen still counts up to the same final coin and time values.